The penalty drill on the training screen has no harness test. Nothing checks how a player is picked for it, how his condition limits his shots, what is sent to the server for each shot, what the report shows, or how the drill acts when the connection drops. The Field scene stub that the facilities tests load also lacks the HUD's club logo. Separately, the cafe upgrade test catches exceptions with its own log listener. It should use the harness's error list like the other tests, so that error checks are consistent and no listener outlives the test.

The facilities tests already load a stub of the Field scene. In it the presenter's own frame loop is off, the goalkeeper and camera are wired, and the HUD has only the attitude slider. That is enough for the ground and facility tests, but not for a flick-shot session. When the drill starts, the HUD probably shows the club's logo. A `view.common.ClubLogo` built through a `PrefabInstance` needs a visual template with back, symbol, overlay-shape and mask-shape images, and a pattern image under the mask. So I am adding a `logo` child to the HUD and an inactive `_templates/logo` with those `UnityEngine.UI.Image` children. I write the image component once as a constant so the nested JSON stays readable.

The cafe upgrade test subscribes to `Application.logMessageReceived`, never unsubscribes, and compares the joined exceptions to an empty string. The harness already keeps `h.errors`, which the other tests assert empty. I will switch to `Assert.Empty(h.errors)` and drop the ad-hoc listener, which would otherwise stay attached to the static event after the test ends.

To reach the drill I need a helper that opens it. It waits in steps of 0.1 s, at most 50 times, until the view manager reports the Overview. Then it goes to the league, opens the menu and taps the header's training button. It waits a second, because the training lists add their rows one by one from the scene root. Only then does it load the Field stub, tap the penalty panel's start button, and assert that the current view is `FlickShot`. A second helper gives me the `FlickShotSceneVP` from the current `FlickShotSceneVC`. Since the presenter's loop is off, calling `calcScore` directly stands in for the ball's time running out.

Every row in the picker has the same name, `playerRow(Clone)`. Clicking by name alone is ambiguous, so I find the row whose `nameTxt` shows the player and address it with the occurrence suffix `#n`.

The main test edits the game state. Player 1103 (Carlos Rossi) gets condition 0. Player 1110 (Jonas Garcia) gets condition 5, which the comment says is enough for one penalty at 5 per shot, plus a penalty record (type 2) of score 150, 3 goals and 1 wasted. The test pins down these behaviours:
- The picker opens first, with no close button, listing 19 rows, with the penalty toggle on.
- Picking Rossi shows the "no condition left" alert and leaves the picker up with an empty player name.
- Picking Garcia closes the picker and shows his name and 4 attempts.
- After a miss, exactly one `special_training` message goes out with `player_id` 1110, `special_type` 2, `is_goal` false and score 0. Attempts become 5, outs 2 and condition `%0`. The picker is forced back with the same alert.
- The report then shows 5 actions, 3 successes, `%60` and a score of 150, under Garcia's name.

The second test stops the server after Garcia is picked. The HUD should then say "Offline: your shots are not recorded." and show the connect button. A scored shot must send nothing, and the field must reset for the same player in the Penalty game type rather than drop the session. The main test ends by asserting that `h.errors` is empty, so any failure in the logo, the picker or the report surfaces there.